The BACnet discovery test that checks handler faults are logged swaps Console.Out for a StringWriter. If discovery throws, the real console is never restored, so later tests write into a dead log. The console should always be restored, even when discovery fails.

The test points Console.Out at a StringWriter called log. It then calls Discover with an empty string and a handler that throws InvalidOperationException("handler fault"). After that it sets the console back and asserts two things: the device ids 17493 and 4660, and that "handler fault" appears three times in the log. The restore sits on the line right after Discover. If Discover throws or an assertion inside the helper fails, that line never runs. Console.Out stays pointed at a writer nobody reads, and the output of every later test in the run vanishes. That makes the first failure hard to diagnose.

I declare found before a try block, call Discover inside it, and restore the console in a finally. I use try/finally rather than making the test class IDisposable, because only this test touches the console. The assertions stay after the finally, so they run against the real console and still see the log's contents. The test's expectations stay the same.